The inventory tests cover moving gear between the bag and dwarfs, but nothing checks the hover tooltips. On the inventory screen, hovering an item should show a tooltip with its name and sell value, and the tooltip should hide when the pointer leaves. Hovering a dwarf should show that dwarf's tooltip with its name and stats, such as total stamina. Without a test, a broken tooltip would go unnoticed.

The tooltips are driven by Unity pointer events: TooltipItem and TooltipDwarf are components somewhere in the scene, and the slots probably toggle them from their pointer enter and exit handlers. The existing tests open screens with Open, equip with Give and Gear, and find slots through InventorySlot and DwarfSlot. They never raise pointer events. I need a small helper that builds a PointerEventData from EventSystem.current and sends pointerEnterHandler or pointerExitHandler to the slot's GameObject with ExecuteEvents.Execute. That goes through the same handler path a real mouse would, with no need to simulate raycasts. I also need a helper that reads the text of a named TMP_Text child ("TooltipTitle" or "TooltipText"). It passes includeInactive so it still works when the tooltip starts inactive.

The test gives a Knight Helmet and hovers its inventory slot. It asserts that the item tooltip is active, that the title contains the item name, and that the body contains ": " plus the sell value formatted by UIHelpers.NumberToDisplayString. That format is an assumption about the template and still needs a check against it. Hovering out should deactivate the item tooltip. Then I hover the first dwarf's slot and assert that the dwarf tooltip is active, shows the dwarf's name, and shows the "Stamina:<indent=140>" line with the total stat from DwarfHelpers.GetTotalStats(dwarf, false, true). I compute expected values from the helpers instead of hardcoding them, so balance changes don't break the test. The test ends with NoExceptions, like the others.